The cable/pipe line builder's doBuild method keeps its downcast of the incoming parameter object in a local named param2. The name says nothing about what the value is. It sits next to param, feature and feature2 and is easy to confuse with them. Rename it so the code reads clearly. Build behaviour for line layers must stay exactly the same.

In doBuild, the BaseParam argument is cast with "as LineParam" into a local called param2. That local is then used in several places: the dataset lookup by layerName, the fallback CreateDBFeatureDataset call, and, inside the loop, the calls to updateGemotry and getPipeLineStyle and the read of uniqueIdFieldName for the feature name. The numeric suffix suggests it is just a second copy of param, and the loop already has feature and feature2, so a reader has to stop and work out which is which. I'll rename it to lineParam, which says it is the LineParam view of the argument. I'll keep param as the method's parameter name, since it overrides a base method.

This is a pure rename inside one method, so behaviour must not change. The "as" cast still yields null for a non-LineParam argument, and lineParam.layerName would fail the same way param2.layerName did. I'm not adding a null check here because that would be a behaviour change, not a rename. Every use of param2 in the method has to be renamed, or the code won't compile. Other methods that take the parameter may have their own locals, but they are separate and can stay as they are. Existing build tests for line layers should pass unchanged.